The private backing field behind the parentSpriteAnimation property in ZombieOrangutanAttackEffect is misspelled "_parentSpriteAnimaton", with the "i" missing. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

ZombieOrangutanAttackEffect caches the parent's SpriteAnimation in a private field. The parentSpriteAnimation getter fetches it lazily: when the field is null, it calls transform.parent.GetComponent<SpriteAnimation>(), stores the result, and returns it. The field's name drops an "i" from "Animation", which is only a typo. It makes the field look unrelated to the property and defeats searching for "Animation". I am renaming it to _parentSpriteAnimation in all four places: the declaration and, within the getter, the null check, the assignment and the return.

The field is private and not serialized, so nothing in the inspector or in saved data points at it. Any other uses probably go through the property, but I still need to check whether anything else in the class touches the old name directly. No behaviour changes, including the re-fetch when the field is null. A compile check is enough here; there is no runtime behaviour to test.